The pallet quantity conversion hard-codes a decimal zero as the fallback when a product transaction row has no grammage. The fallback should follow whatever numeric type the row's grammage and the conversion helper use, so this keeps compiling and a missing grammage still counts as zero.

Today the view model calls MeasureUnitsHelpers.TryConvert with the pallet's product, the row's main and alternative measure units, both dimensions, `productTransactionRow.Grammage ?? 0m`, and the entity quantity. The comment says a missing grammage is passed as 0. If the conversion fails, the value stays 0 and is tried again on the next read. The `m` suffix ties the fallback to decimal. That only works while Grammage and the matching TryConvert parameter stay compatible with decimal. If either one moves to another numeric type, probably as part of the wider work around it, the decimal literal can stop the coalesce from compiling, or can force a conversion nobody wants.

I'll write the fallback as a plain integer zero. It converts implicitly to decimal and to the other numeric types, so the expression takes the type of Grammage. Grammage's exact type and the TryConvert signature still need a check. The meaning stays the same: no grammage means zero, and the rounding after a successful conversion is left alone. A test should cover a row with null grammage and a row with a set grammage, and check that both results match what they were before.